In the free-play spawn code in BLockPlayerFree, the random value passed as the first argument to MoveFurusoma.moveStart is named as if it were a speed. That argument is really a slide choice. The misleading name confuses readers, so the variable should be renamed to say what it is. Behaviour must not change.

Right now, when a non-active character is found for characterQestion, the code draws Random.Range(0,3) into a local called speedRand. It passes that as the first argument of moveStart. The speed is actually set by the second argument, 1f / 0.425f, which is a fixed value. So calling the first value a "speed" gives the wrong idea about what varies between spawns. From how moveStart is called, the first parameter is probably a slide or lane index. I still need to check MoveFurusoma.moveStart to confirm what its parameter is called and how it uses it.

The fix is only a rename to slide. The call passes the same value, and the range stays 0 to 2 because Random.Range with ints excludes the upper bound. I'm not changing the signature or the constant. A test, if any, would just check that spawned characters still land in the same three positions as before. The code logic itself stays the same, so nothing else in the file should need to change.